When a level's asset bundle download fails, the level loader logs the error but then still tries to load everything from the bundle. That causes a second, confusing failure. A failed download should only be reported, with no attempt to load from the bundle.

In both loading branches of loadLevel, the code checks assetLevel.error and logs it with Debug.Log. It then runs a separate, independent check: if thisLevelWasLoaded differs from levelToLoad, it calls assetLevel.assetBundle.LoadAll() and records levelToLoad as loaded. Because the two checks are independent, a failed download still reaches LoadAll. The bundle there is probably null or unusable, so that call likely throws. It also marks the level as loaded, so a later retry of the same level would skip loading.

The smallest fix is to chain the two checks with else, so the load-and-record step runs only when error is null. I don't want to return early, because I haven't verified what follows these blocks and it may still need to run. The same pattern appears twice, so I'm changing both copies. A test should check that a failed bundle logs its error, never calls LoadAll, and leaves thisLevelWasLoaded unchanged. It should also check that a successful download still loads the bundle once.